The line section type exposes its sizes under names that read like start and end positions, but callers use them as a line length and a delimiter length. Code such as the whole-line clipboard selection is hard to read and easy to misuse. The names should say what the values mean.

When nothing is selected, the clipboard code finds the caret's line, reads the text, and selects from the section's offset to offset plus SpanEnd. Delete-line passes the same value to Delete. So SpanEnd is really the line's full length including its delimiter, not an end position. GetLength subtracts spanStart from it, which shows spanStart is the delimiter's length, not a start. The ToString output and the class comment keep the misleading "span start/end" idea.

I will rename the fields and properties to totalLength/TotalLength and delimiterLength/DelimiterLength. Each getter still returns the same field, so behaviour does not change. The alternative, turning the values into real offsets, would mean rewriting every offset-plus-SpanEnd caller. Every reference has to move with the rename: here, in delete-line, and probably in the code that fills these setters. That code still needs a look. A test should check that the line selection covers the text plus its delimiter, and that GetLength still equals total minus delimiter length.